When a player ranks up from rank 1 or higher, too much of the match XP is subtracted, so the carry-over into the new rank comes out wrong. A second rank-up on the same canvas can also reuse old progress-bar state. Rank-ups should leave the correct remainder for the new rank, and each rank-up screen should animate from a fresh start.

When the old rank is finished, the rank-up handling subtracts xpRequired[levelNumber - 1] minus lastXp from xpRewardThisMatch. The neighbouring code treats xpRequired as cumulative totals, so that index is the total at the end of the old rank, not the span of that rank. For levelNumber 1 the subtraction is correct, because the previous total is zero. For higher ranks it takes away everything below as well, and the remainder comes out too small. The fix is to subtract the neighbouring cumulative total at levelNumber - 2 when levelNumber > 1, and zero otherwise. This follows the span arithmetic the code already uses above. The levelNumber 0 branch stays as it is.

Separately, the canvas setup resets the banner width but never clears newRankBarAnim or delayBarAnim. A second rank-up on the same component could therefore start with stale bar state, so I reset both there. The test should go from rank 1 (span 50) with 40 XP and a win of 60. It should land in rank 2 with a total XP of 50 and a remaining reward of 50.